The DTO for data-update requests carries the date a request was handled as a preformatted "dd-MM-yyyy" string, or an empty string when it was never handled. Callers that need to sort, compare or format that date differently cannot. It should be a real date value, like the submission date already is.

Today `_DataAtualizouDados` in `DtoAtualizacaoDados` is a String that defaults to "". `Le` fills it from the `DataTratado` column with `CDate(...).ToString("dd-MM-yyyy")`, or with "" when the column is DBNull. That bakes one display format into the data layer and discards the time. `_DataSubmissao` in the same DTO is already a `Date` read with `CDate`, so the handled date is the odd one out. I'll make the property a `Date` and read it the same way. Declaring it `Date?` would express "not handled" more directly. I'm using `Date.MinValue` for DBNull instead, which keeps a plain `Date` that matches the neighbouring property, and `_DadosForamAtualizados` already records whether the request was handled.

Every consumer that displayed or compared the old string still needs a look. Those are probably grids or labels in the submissions list, and they now have to format the value themselves and show nothing when it equals `Date.MinValue`. A test should cover two rows. A row with a null `DataTratado` should produce `Date.MinValue`. A row with a value should keep its full date and time, not a truncated string.